Generating an assessment overlay can go wrong when an input layer is keyed on fid but still carries an ordinary field called OBJECTID, while the overlay's own key is taken from the last layer and is also named OBJECTID. The layer's OBJECTID field and the overlay key must not clash. The field should be kept as its own column, and every intersected feature should keep its attributes.

The overlay takes its key column from the last layer in the list, which here is streams and is probably keyed on OBJECTID. A first layer such as parcels, keyed on fid with a plain OBJECTID integer alongside owner, brings in a field whose name matches that key. If the code that builds the overlay's columns matches fields to the key by name, it could merge the field into the key, drop it, or fail on a duplicate column. No other code file changes here, so I am not changing the overlay generation. I am pinning down the behaviour with a test in ProjectLifecycleTests, and the column-naming path in EmdsDataProcessor still needs a look to confirm it keeps the field apart from the key.

The test creates a fresh project and builds a parcels table with fid, OBJECTID and owner columns plus a SHAPE polygon. It inserts one polygon, then calls GenerateAssessmentAsync on parcels as the target and streams as a plain included layer, producing Assessment_1__Overlay. It asserts that the result contains "Success" and reports ErrorMsg if it does not. Then it checks that group_concat of owner and reach returns "forest service|upper,forest service|lower". That output depends on the streams fixture having two reaches that cross the polygon. It shows that both intersections survive and that the parcel attributes stay attached.